The widget view-model base classes sit in one flat namespace next to the models and executors, and the EEPROM grid base lives only in the MrE2 module. I want view models, models and executors in separate sub-namespaces of GeneralModuleUi, so that other modules can reuse them cleanly.

AbstractWidgetRealTimeSliderViewModel sits in GeneralModuleUi.Mvvm.Module, alongside AbstractWidgetModel and IWidgetViewExecutor. Its SetWhenAvailable locks on the FloatDataModel, uses IsSet as a busy flag, and drops any call made while an earlier setTask is still running. I am moving the class into the view-model namespace, with AbstractWidgetViewModel and the EEPROM grid base. Once it moves, the base model and the executor interface are no longer in scope without extra usings, so I am adding usings for the Model and ViewExecutor namespaces. I am not flattening everything back into one namespace, because the split is the point of this work.

The parameter typed as System.Action may no longer bind to the root System namespace from inside the deeper namespace. Probably something named System is reachable there, but that still needs a look. I am writing global::System.Action so it cannot be ambiguous. AbstractWidgetViewModel gets the same treatment for Task.Delay. The behaviour of SetWhenAvailable stays the same. Every subclass in other modules needs its usings updated. A test should pin down that the project compiles, and that a second SetWhenAvailable call made during a running task is still dropped rather than queued.